When a new application key row is appended to the auth keys grid, it copies the ApplicationMaster row's crypto method and diversification. If the ApplicationMaster uses the 3-key Triple DES method without 3-key TDES diversification, the new row's auth key still starts as the NXP default transport key. That key does not fit a 3-key TDES method. The new row should start with no key selected in that case, as it already does under 3-key TDES diversification.

When NumApplicationKeys is below 14, the append path looks up the ApplicationMaster row with LocateByValue. From that row it reads the diversification algorithm and the crypto method. It then adds a row whose initial auth key is NoKeySelected only when appMasterKeyDivAlgo is DESFireKeyDiversificationAlgorithm.TDES_3, and NxpDefaultTransportKey otherwise. The crypto method is already read into appMasterCryptoMethod, but it only sets the new row's method description and never affects the key choice. So a 3-key TDES method paired with no diversification, or some other diversification, gets the transport key, which probably does not suit a 3-key TDES setup.

The fix is to widen the condition: the key starts as NoKeySelected when the diversification is TDES_3 or the crypto method is DESfireCryptoMethod.TDES_3K. The lookup stays as it is. The method value is already available, so the new row inherits a consistent pair. I also update the comment above it to say "method or diversification".

The grid test that already sets rows to "3-Key Triple DES" with "No diversification" should be extended. It should click the embedded navigator's Append button on authKeysGridControl. It should then check that colKey of the last row reads "None", which covers the method-only path.